The toolbar test sets the main window to a fixed 1000x700 normal size and then expects both the window size and the toolbar size to be exactly the same after a full-screen round trip. This makes it depend on the environment. The test should check only the border style switching, so it stays reliable on any display.

Right now the test forces the window into FormWindowState.Normal and resizes it to 1000x700. It records pnlToolbar.Size, clicks btnFullScreen_Click twice, and then asserts that the form is back at 1000x700 and the toolbar has its recorded size. Those exact-size checks depend on things outside the toolbar logic, such as the screen resolution, DPI scaling and how the window manager restores the bounds. A requested size can probably be clamped or adjusted, so the assertions pin down layout details the test cannot control.

I'll drop the size setup and the two size assertions. The round trip still has to prove that FormBorderStyle becomes None on entry and Sizable on exit, and that part stays. Adding tolerances was an option, but the restored size is really a window-management concern and not something these toolbar tests should own. Nothing else needs to change. The menu-bar Esc check that follows does not depend on the window size.